The FT device status code no longer matches the updated device protocol: the parameter groups it asks for (cellular, WLAN, security, communication) are not the groups the protocol now defines. Status reading should request device info, GNSS, modem and I/O element data so status screens work again.

Today the full status request always lists four groups: STPGCellular, STPGWlan, STPGSecurity and STPGCommunication. As the comment says, this happens whatever ExtendedStatusDataGroups value is passed, and the mapper only sees parameters from those groups. A second, narrower request asks for STPGSecurity alone. The protocol definitions are being updated. Elsewhere the response oneof cases move to GetParam and Ack, and ParamNotExist becomes ParamDoesNotExist. The old group names probably no longer exist in the new STParameterGroup, so this code will not build and would request the wrong data anyway.

I keep the fixed four-group design rather than deriving groups from ExtendedStatusDataGroups. That mapping would be new behaviour, and the mapper expects a known set. The four groups become StgroupDeviceInfo, StgroupGnss, StgroupModem and StgroupIoElements. For the single-group request I use StgroupModem. The status mapper still needs a check that it reads parameters these groups actually return. Tests should confirm that the full request contains exactly those four groups for any ExtendedStatusDataGroups value, and that the narrow request contains only the modem group.